The grid-layout loop for available processors in CaptainEnhancementsLogic names its coordinate locals captainXPos and captainYPos, which is misleading because they position processor items, not captains. It also casts ints to float needlessly. Tidy this so the code reads correctly, with no change in behaviour.

The loop computes a grid position for each entry in m_availableProcessors. The column is i % 6, starting at x -350 with a step of 140, and the row is i / 6, starting at y 70 and stepping down by 140. The locals that hold these values are called captainXPos and captainYPos, which suggests the code was copied from captain layout code. Here they position processors, so the names mislead anyone reading the loop. I rename them to xPosition and yPosition so they describe the value rather than a wrong owner.

The explicit (float) casts in the Vector2 constructor are noise, because int converts implicitly to float. I drop the casts and keep the arithmetic exactly as it is, so every item ends up where it did before, for example i=7 still gives (-210, -70). The variables are local to the loop body, so nothing else needs renaming. A layout check for a couple of indices would be enough to confirm positions are unchanged.